Several loops in the project iterate over an array through a pointless local copy of a reference that already exists, such as `localItems` aliasing `localContents`. This adds noise and makes readers wonder whether the copy matters. The loops should use the original variable directly, with behaviour unchanged.

In the duplicate-scan code, `sector.LocalContents` is already held in `localContents` and null-checked, yet the loop then assigns it to `localItems` and iterates that. The same happens with `largeContents` and `largeItems`. Both names refer to the same array object, so the extra local adds nothing. It only suggests a defensive snapshot that isn't really there. The same pattern appears in other files (`labels`, `text`, `geoPoints`, `strBytes`, the watchdog `array`), so I'm cleaning those up in the same pass.

I'll keep the indexed `for` loops as they are and only swap the alias for the original name. Rewriting them as `foreach` would be a wider change than I need. The null guard stays in front of each duplicate-scan loop, so the null case behaves exactly as before. Since this is a pure rename, I don't expect a new test. The existing duplicate-detection behaviour over `IsDuplicate` and `DuplicateID` should be unchanged, and any current tests that touch it should still pass.